Several public and internal names in the extension's helper code are misspelled. Examples are the typed-character check on command input (`IsCharactedTyped`), the global service accessor on the `VisualStudio` helper class (`GetGlobalSerive`), an indentation helper class (`Identation`) and its level-increment method (`IncremenentLevel`). These typos make the code harder to search, read and call correctly, and they keep spreading because every new caller copies them. The names should be spelled correctly everywhere they are declared and used, with no change in behavior, and the whole solution should still build.

Right now the command-input type exposes `IsCharactedTyped`. It is true when the command group is `VSConstants.VSStd2K` and the command id is 1. `TypedChar` and `TryGetTypedChar` both depend on it, and they read `PvaIn` as a native VARIANT holding a 16-bit character. The doc comment on `IsEnter` and `IsTab` mentions the same misspelled name when it contrasts them with the typed-char check. In the `VisualStudio` helper class, `GetGlobalSerive<T>` wraps `Package.GetGlobalService` and casts the result. Almost every service lookup goes through it: `GetComponentModelService`, the solution directory and solution-opened helpers, `GetActiveWpfTextView`, `FocusActiveTextEditor`, `RenameProjectFileAsync` and `GetWorkspace`.

Nothing is broken at runtime. The need is readability and discoverability. Someone searching for "GetGlobalService" never finds the wrapper, and someone typing "IsCharacterTyped" gets a compile error and has to look up the odd spelling. Because these are shared helpers, each new call site spreads the typo further.

I want a plain rename, not an added correctly spelled alias alongside the old names. An alias would leave two names for one thing and invite new code to keep using the old one. As far as I know these are members of the extension itself and not a published API, so there is probably no outside caller that needs a compatibility shim. I still need to confirm that nothing loads them by name through reflection or string lookup. The one reflection call I know of, in `GetWorkspace`, goes through `nameof(IComponentModel.GetService)`, which is the framework's method and is unaffected. I keep every signature, generic constraint and body the same. Only the identifiers and the doc comment text change.

Renaming the wrapper to `GetGlobalService` puts it next to `Package.GetGlobalService`, which it calls. That is fine, because one is a static generic method on our class and the other is called with an explicit `Package.` qualifier, so the compiler does not confuse them. I also check the remaining call sites. They all qualify the call as `VisualStudio.GetGlobalService` or sit inside the class and call it unqualified, and neither form should be ambiguous.

The rename reaches past this file. The review-diff navigation functions, the review popup session builder and its refresh logic, the experimental-instance check, and the auto-update info bar all call the service wrapper. The text editor commands use `IsCharactedTyped`, `Identation.AppendIndent` and `IncremenentLevel`, and one tuple deconstruction there names a local `chararacter`. The indentation class and its method are declared somewhere else, so those declarations have to be renamed together with their callers. I will let the compiler find any call site I miss, and search the text for the old spellings to catch comments and strings.

There is no new behavior to test, so the real check is that the solution builds with no remaining references to the old names. The existing typing behavior should stay the same. Closing-character overtyping, dismissing Razor completion on a non-identifier character, and the indentation of inserted named parameters should all still work. If there is a test for the command input type, it should confirm that `IsCharacterTyped` is true only for `VSStd2K` with command id 1, and that `TryGetTypedChar` returns false in every other case.